Only the "Loading" scene can be built at the moment. Asking for "Main" or "album" just logs "No scene named …" and nothing comes up. The game needs both scenes to load through the same scene switch as Loading, so play and the album screen can be reached.

Right now the switch in Scenes handles only "Loading", which it builds with Activate(Services(), Canvas(), Wiring.Root(...)). Every other name goes to the default branch, which logs an error. I'll add cases for "Main" and "album", keeping those exact strings. The album name is lower case, so it probably has to match what the callers pass in. Main and Album each need a lot of wiring, probably many Wiring.Set overrides for fields such as Avatar's moveSpeed and shootKind. Putting all of that in one file would bloat it.

So I'll make Scenes a partial class and declare Main and Album as static partial methods, with each body in its own file. One catch: if a partial method has no implementation, the compiler drops the call without any error. Then "Main" would quietly do nothing, not even log. A test should load each scene name and check that its root objects exist. It should also check that unknown names still reach the error log.